The HouZiAI2D boss code produces compiler noise and clutter. Skill1 computes a horizontal distance to the hero that is never used, and the laser spawn carries a redundant cast. This cleanup should match the tidying going on across the other boss and hero scripts, without changing any behaviour.

In Skill1, distanceX is set to hero.position.x minus selfTrans.position.x and then never read. The spriteIndex == 1 branch that follows is empty, so the local is dead and only triggers an unused-variable warning. I'll drop it. It is a plain field subtraction with no side effects, so removing it is safe. The laser spawn in the !move branch casts Instantiate's result with "as GameObject". Instantiate on a GameObject prefab already returns GameObject, so the cast does nothing.

I'll keep the Laser local because the next line reads Laser.transform.position for the atkRange + 2 distance check that feeds TakeBigDamage. That differs from the first pair of Hero2D effects, which can discard their result. The same cleanup is going into PanZiAI2D, HeShangAI2D, and Hero2D. A test only needs to confirm that the laser still spawns with the same rotation and that the damage check is unchanged.